This is a small readability cleanup in GameManager's room placement code. The helper that picks a random room prefab with a door facing a given orientation stores its result in a variable named as if it were only for the start room, which misleads anyone reading it. The offset that aligns a newly placed room with its connecting door is also written awkwardly. Both should read clearly, and behaviour must stay exactly the same.

In GetRandomRoomPrefabWithDoorOrientation the local holding the candidate is called startRoomPrefab. The method is generic, though. It draws from RoomPrefabs via Util.RandomRangeNoRepeat until one has a door in DoorList matching the orientation, giving up after the iteration cap, and returns null if the last pick still doesn't match. The name suggests it only serves the start room. Renaming it to roomPrefab fixes that. Because the name is purely local, every use inside the method changes and nothing outside needs touching. I'm leaving the loop, the cap and the final recheck exactly as they are, since this is not a behaviour change.

In the placement code, the line that adds the negated connectedDoor position becomes a plain subtraction. For Vector3 these are the same arithmetic, so the computed wantedPosition doesn't change. The existing comment about the new room being created at the origin still holds. The related cleanups elsewhere in the project are equally cosmetic. No new test is needed. Any existing play-through or room-generation check should still place rooms with doors lined up as before.